The DAL group 6 test class (users, utilities, workflow and iDoc DALs) repeats the same store-setup and row-insertion boilerplate found in every other DAL test class. Many of its assertions also exercise jobs that are, or are meant to be, covered through the processors that call those DALs. The class should set up its stores and seed rows the same way the other DAL test classes now do. It should keep only the DAL jobs not tested elsewhere, and stop creating the products store it no longer needs. That keeps the suite lean and avoids two places to update when a job's behaviour changes.

Today the shared constructor of DalGroup6Tests opens four contexts one after another and calls CreateIfNotExists on each: the recording store on its own connection string, the iDoc county store on its own, and the iDoc master and Apex products stores through their parameterless constructors. The private _Add helper opens a DocuProDataContext, adds one entity, saves, and turns a DbEntityValidationException into an InvalidOperationException with the joined validation messages so a failed seed reads clearly. The other DAL test classes carry near-identical copies of this code. DalGroup1Tests and DalGroup4Tests are being moved onto a common TestStore helper, so this class should use it too: TestStore.Create with the contexts it needs, and TestStore.Add for seeding.

_Add returns the saved entity so callers can read back generated keys, such as wyoming.StateID. TestStore.Add takes a connection string and rows and hands back something indexable, so I return its first element. Because the same object is passed in, its key is filled after the save either way. One thing I still need to check is whether the shared helper keeps the translation of validation errors into a readable message. If it does not, a badly seeded row in this class would fail with a less helpful exception than it does now.

The bigger part is pruning. Several assertions duplicate what the processor test classes cover, or belong there. I would drop these: the export profile existence check, last-export update and delete; the zip code update; the state lookup by criteria; the class combo items; the menu item type lookup; the system user id; and the registrar lookups over a term history. I would also drop the iDoc master customer id, connection info and image path reads, the document id lookups by number and by DocumentPro id, the image insert and reads, the standalone licence-days test, and the iDoc sync notification test. What stays should be the jobs only this class exercises. That means the export profile combo items with workstation filtering and exclusion, zip code in-use checks and delete, the state selection text, the registrar fallback to the clerk option when no date is given, the history and purchase-history checks, document insert and alert listing, historical index listings, and the last alert date option. I have not confirmed in every case that a processor test covers a dropped assertion. Before removing each one, I should look for a matching processor test and move the assertion there if none exists, rather than lose coverage.

Dropping the sync notification test is what frees the Apex products store. It was the only test here reading through ApexProductsDataContext, so the constructor no longer needs to create that store. The class summary should then mention only the iDoc master DAL on its named store. The iDoc master context is still created because the county and image-history tests write to it.

One edge case is ordering inside the kept zip and state test. Removing the update step means the zip row is deleted with the values it was added with, which the remaining assertions do not depend on. The registrar test now seeds only the option row, and GetRegistrarOnDate(Nothing) should still return "Default Clerk". Another edge case is that "WY" was previously seeded alongside a class, a menu item and a system user. Nothing left in the class relies on those rows, but since all tests share one store instance, I should make sure no other test was reading them.

To verify, the trimmed class should still pass on a fresh in-process store. Each kept assertion should still fail if its DAL job breaks: the combo text "Nightly - EXP-A", the excluded profile id, the in-use checks for "82001", the selection text "WY  - WYOMING", and the last alert date round trip through SetOption.